When I open an audit from the list while the window of the previously opened audit is still open, and I confirm the prompt, the old window should close and only the new audit window should remain. Under Mono the old window currently stays open.

Today CloseMDIChildren loops while MdiChildren is non-empty and calls Close on the first child. The loop only ends when each Close really removes that child. Under Mono, though, the audit list is a modal dialog, which disables the main form and its other windows, and a disabled window ignores Close(). The old DataSelection window therefore never leaves MdiChildren. I could loop over a copy of the array instead, but that would only hide the stuck window. I would rather have each child run its own closing code. So I enable the main form and each child just before closing it, and afterwards restore the main form's previous Enabled state so the modal dialog keeps its hold on the form.

The test opens an audit from the list and checks that the active child is a DataSelection. It then sets that entry's Status to 40, writes the test info, answers Yes to the prompt and opens again from the list. It should pin down that the old form is disposed and that MdiChildren holds exactly one child, an Audit.